The VA agenda tests focus a row in the dispo overview grid and right away open a dialog or press a button. The agenda reloads the focused row in the background shortly after focus moves, so the tests can act on stale row data and pass or fail by timing. Tests should wait until the focused row's fresh data has arrived, as a user would.

Today these tests set gvDispoOverviewVa.FocusedRowHandle and go straight on to the handover or dispo dialog. The agenda has a GridViewRowDataLoader (rlDispoOverviewVa) that reloads the focused row about 200 ms after focus moves and copies the result over the row. That means the dialog may open on data that is about to be replaced, or the replacement may land partway through the test. A fixed sleep would be fragile. Instead I focus the row and pump messages with Application.DoEvents, sleeping 50 ms per step, until the row's LRTS is no longer equal to the loader's FullDataRefreshTS, which shows the reload has been applied. The loop stops after 200 iterations so that a load that never happens cannot hang the test.

I put this in one shared helper and replace every direct FocusedRowHandle assignment in the agenda tests with it, including the ones that locate the row by Auftrag through FindIndex. If FindIndex finds nothing and returns -1, GetRow probably gives back null and the cast fails, so that case still needs a look. The tests should show that the dialog opened after focusing displays the selected row's Auftrag and the expected messages.